In the billing form, the insurance-payment routing check and the "already billed / on hold" filter are written as inline anonymous lambdas. The on-hold test reaches straight into a long constant path, and the routing check captures locals in an ad-hoc closure. Both checks should become named, reusable predicates, in the same style the billing code already uses with its shared delegate cache. The behaviour should stay exactly as it is.

Right now the insurance branch picks between PaymentInsuranceForm2 and PaymentInsuranceForm by running HasInsuranceTransactions(transactionSearch) through a lambda in Task.Run. The later alreadyBilled query filters GetSelectedTransactions() with an inline test of whether ConcatenatedTransactionBilledInvoicesGuids contains t.Guid. That query is lazy, and the comment says it is re-evaluated on every Any, Contains and Except, including per row in the review grid's filter. So the predicate body is repeated work and an anonymous, hard-to-name piece of logic. Other code in the billing area already uses DelegateCache.Instance members such as SelectRequisitionEntityId, so I'm following that pattern instead of inventing another one.

For the filter, I'll use a cached on-hold predicate on DelegateCache.Instance. For the routing check, the call needs both the form and the transaction. I'll use a small closure object that carries Owner and Transaction and exposes a method group, which Task.Run can take directly. I still need to check that the new predicate matches exactly the same GUID set, and that the closure's method calls the same insurance-transaction check. A test should confirm that the same transactions are flagged as on hold and that the same form opens for a given transaction.